When a traveller picks a departure day in the route panel's date field after "View Routes", the field shows a different day: the picked date plus one calendar month. Book Now then searches that wrong day. The field should show exactly the chosen day, and the bus list should search for it. Otherwise people are booked onto trips a month away from the one they meant.

In the date-set handler, the branch that parses `StartDate` and `EndDate` from `UIValidation.Settings.data` writes `time.AddMonths(1)` into both `_EditText.Text` and `_EditText.PrivateImeOptions`. The comment says this is meant, so day 10 of one month appears as day 10 of the next. The picker has already made its month one-based, so that extra month is a second correction and moves every picked day a month on. Both properties carry the same string, and `PrivateImeOptions` is probably what the search reads. So I write `time` unchanged into both, formatted "MMMM dd, yyyy", rather than undoing the offset somewhere further along. Leaving `AddMonths` in place would also shift clamped dates such as the 31st in odd ways.

The closest-terminals test currently goes through the shortcut to the routes and asserts only the default date, tomorrow, so it never catches this. I'll make it sign in near the two terminals and open View Routes. It then taps the field by its current text, which is tomorrow in the long format, and picks a day three days ahead before pressing Book Now. Bus display's `#go_date` must show that exact day in MM/dd/yyyy. Three days ahead can cross a month end, which is fine because the expected value comes from the same `DateTime`.